The generated wrappers in GUILayoutSpace, and in many other action classes, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot as `ref`. The interop binding now declares that parameter as an output, so these call sites no longer match it. The change has to be made in every generated class that calls the invoke, not only in this one, so that the assembly builds again. Behaviour must not change. Reset, OnGUI and the constructor should still run natively and dispatch as they do today. A native exception must still be rethrown as a managed exception.

Each wrapper in GUILayoutSpace does the same things. It checks that `this` has a native pointer and sets up a local `intPtr` as IntPtr.Zero. It builds a null argument pointer, since none of these methods take parameters. It then calls il2cpp_runtime_invoke. Reset and OnGUI resolve their target through il2cpp_object_get_virtual_method on the live object, so a native override is the one that runs. The constructor uses NativeMethodInfoPtr__ctor_Public_Void_0 directly. The exception slot is passed by `ref`, and the result then goes to Il2CppException.RaiseExceptionIfNecessary.

The problem is a mismatch in how the exception argument is passed. The binding is probably declared with an `out` IntPtr now. It is really a pure output: native code writes an exception pointer or zero into it and never reads it. A `ref` argument cannot bind to an `out` parameter, so every one of these call sites fails to compile.

I could add a `ref` overload of il2cpp_runtime_invoke to keep the old call sites compiling. That would leave two ways to express the same output, and the whole generated surface would stay on the old one. It is cleaner to switch each call to `out` to match the declaration. The same edit applies in ResetInputAxes, UiScrollbarSetDirection, GetAnimatorSpeed and the other generated classes. Some of those name the local `exc` and some `intPtr`, and the fix is the same either way. I will keep the initializer to IntPtr.Zero even though `out` no longer needs it, so these lines differ only in the keyword. Dispatch choice, arguments and the following exception check all stay the same.

I should search the project for any remaining `ref` uses at this parameter. That includes getters that return a native pointer, such as the ErrorCheck string or the animator getter, where the exception check still has to come before the result is converted. Tests should confirm that the assembly compiles. They should also confirm that a native exception thrown from Reset, OnGUI or the constructor still comes back as an Il2CppException, and that a call that succeeds raises nothing.